The clan code has no single way to fetch the pending social requests that clan screens need. There are three kinds. One is the clan invitations the local player has received and not answered. Another is the join requests a given clan has received. The last is the invitations a given clan has sent that are still open. Each list should come back with the sender's extra profile data already decoded. A failed search should be reported as a missing result, not as an empty list. The lists should also be sortable by sender name, ignoring case.

Right now the class keeps a PendingInvitations list of raw SocialRequestObject and has a callback-based GetPendingInvitations. Nothing gives me the pending clan requests as GameSocialRequestObject with their ExtraSocialData already parsed. Each screen would have to call SocialService.Request itself, check the status, filter by clan, and deserialize the "extra" entry from extra_data. That is the same work three times with small differences: received versus sent, "clan_invitation" versus "clan_request", and whether to restrict to one clan.

I'll write one async helper, SearchClanRequestsAsync. It takes the search task that has already been started plus an optional clanId, so the three lookup methods are one line each. Passing the task in, instead of parameters for building it, keeps received and sent searches on the same path without a flag. If the await throws, I log a warning and return null. A status other than http_code.OK also returns null. That way callers can tell "the search failed" from "there are no requests". A null request_list is treated as empty. When clanId is given, I skip any request whose Clan is null or has a different Id. A request with no extra_data, or with no "extra" key, gets ExtraData null and is not dropped. Only the player's own invitations take a CancellationToken. The clan-scoped lookups use CancellationToken.None, which probably fits how they are called, but that is worth a look. The limit is 100, so anything past that is not returned. The clan filter runs on the client after the fetch, so a clan's results may come from fewer than 100 entries.

For sorting, SortPendingsByUsername prefers ExtraData.Name and falls back to RequestData.Requester.Name. It compares with OrdinalIgnoreCase. string.Compare puts null before any string, so nameless requests come first, and the doc comment says so.

Tests should pin down several things. An exception and a non-OK status must each give null. A missing request_list must give an empty list. Requests from other clans, and requests with no clan, must be filtered out when clanId is set. A request missing "extra" must still appear with null ExtraData. The sort must ignore case and put nameless entries first. Malformed "extra" JSON would throw from DeserializeObject, and that exception is not caught. I should decide whether that is acceptable.